In the texture localizer component, the private field holding the UITexture is named `_texture`. That reads like a Texture asset, and the class also loads and swaps real Texture objects. The field should have a name that clearly marks it as the UI widget, so the swap logic is easier to follow.

The component caches `GetComponent<UITexture>()` in `Start` and stores it in `_texture`. When `TexturePath` differs from `_prevTexturePath`, it unloads the current `mainTexture` through `EntryPointBase.ResourcesLoader`, loads a new `Texture` into a local `tex`, and assigns it back. With a field called `_texture`, a local called `tex`, and expressions like `_texture.mainTexture`, it is easy to mistake the widget for the asset. I'm renaming the field to `_uiTexture` so it matches its type and reads clearly next to `tex`.

The field is private, so the rename stays inside this class. I still need to check whether it is serialized or reached by reflection anywhere. Unity only serializes private fields that are marked for it, and none is visible here. Nothing about behaviour changes: the guard on `_prevTexturePath`, the unload order and the assignment all stay as they are. A test could confirm that changing `TexturePath` still unloads the old texture and assigns the newly loaded one.